The work routine for the Welsatec shop event facility uses vague local names. `obj` holds the shop object passed in as the routine parameter, and `temp` decides whether the character takes the low pose in `SetDirection`. Whoever reads the state has to trace each variable back to work out what it means. The locals should have descriptive names so the code explains itself. Behavior must not change.

In `Routine`, a local `obj` is cast from `param` as a GameObject. The loop yields until it is non-null, then pulls `EventFacilityManager`, `WelsatecShop` and `ObjectManager` from it. The name says nothing about what it is, which is the shop the character works at, so I'm calling it `shopObject`. In `SetDirection`, a bool `temp` is set to true when `Random.Range(0, 100) <= 50`. It then picks which branch runs, starting with the `character.IsBack()` check. I'm reading that branch as the low-pose path and naming the variable `lowPose`. That inference comes from how the branch is used, so I'll re-read the branch bodies to confirm the name fits before settling on it.

This is a pure rename of two locals inside their own methods, so no other file is touched. I'm keeping the random threshold, the null-check-and-yield loop, the component lookups and the `== true` comparison exactly as they are. Tidying any of those would mix a behavior-adjacent edit into a rename. I need to check that no other local or field in scope is already named `shopObject` or `lowPose`, and that every use of the old names is replaced, including `obj.GetComponent` calls further down the loop. A compile, plus a quick run of a character working the shop to see it still initializes and alternates poses as before, is enough verification. No new test needs to pin anything down.